Test method names across the play-test suites start with numbered "JobNN_" prefixes, such as Job16 and Job17 in the sticker tests. The numbers say nothing about behaviour and tie the names to an outside ordering. The names should read as plain statements of behaviour, without the prefix.

In StickerTests, the two [Fact] methods are named Job16_TheAlbumHas31PagesOfThreeCharactersInThreeActions and Job17_EachClickPlaysTheNextActionAndKeyTwoReplaysIt. The part after the underscore already describes the behaviour under test. The "JobNN_" prefix only adds a sequence number that runs across files: Job01–Job13 in MainGameTests, Job14 in StoreTests, Job15 in OnlineTests, and Job16–Job17 here. That numbering couples every suite to one global list, so any rename or reorder means renumbering.

I rename both methods by dropping the prefix, keeping the rest of each name exactly as it is, and I do the same in the main game, store and online test classes so the suite stays consistent. The bodies, such as loading "StickerScene" or "IconScene", don't change, so what is being tested stays the same. xUnit finds tests through [Fact] attributes and not by name, so discovery doesn't depend on the prefix. Anything that filters tests by the "Job" prefix, such as a CI filter or a script, probably needs a check.